Two simulation tests in SimulationPluginJobs each open a document with the same long inline BlockReference markup for a TWE water heater at the end of the cold-water pipe. The copies have to be kept in sync by hand, and the markup hides what the test is actually adding. The fixture should live in one named place with a short note on what it represents, and the tests' behaviour should stay exactly as it is.

Right now SimulatePipeNetwork2SimulatesTheCalculatedNetworkAndSelectsItsWaterHeater and TheSimulationIsRebuiltFromTheNewResultWhenThePerspectiveIsOpenedAgain each pass the same XML string to Öffne. That string is a BlockReference with Handle 7 on layer KW, block TWE, position 3,0,0, a SymbolId of TWE and a Connection.A1 point at 3,0,0. Öffne puts the extra markup into the document it builds. If one copy ever changes, for example a new position or connection, the two tests quietly stop describing the same network. The literal is also too long to read at a glance.

I'll pull the string into one private const on the test class and add a comment saying it is a water heater at the end of the cold-water pipe. A const fits because the value is a fixed literal. A helper such as an ÖffneMitWassererwärmer method would hide the Öffne call, which the other tests use directly. The German name fits the other German helpers in the class, such as Öffne, Führe and SimulierenPanel. The string has to stay character-for-character the same so the documents the tests build do not change. Nothing else changes, and the existing assertions already cover behaviour, so no new test is needed. It is probably worth checking whether other tests in the class use the same inline markup.